The workflow step kinds include a separate "View" kind for read-only report steps that overlaps with the existing Report kind. The designer entry for report steps should follow the single Report kind consistently, so report steps in a saved plan template get the same enabling and preview behaviour everywhere.

Today the entry's Enabled flag requires a non-null WorkflowTemplate that is unchanged, has a non-empty Reference and IsPlan, plus a non-empty step View. The step type must also be one of a short list that includes AlfaWorkflowStepTemplate.Types.View. That enum member is documented as a read-only view step (also view-or-approve), which is what Report = 6 already means. I am dropping View = 13 from the enum and keeping Report, rather than the other way round, because Report is the long-standing value. Keeping both would leave two names for one kind, with callers checking whichever they remember.

Once the member is gone, every comparison against Types.View breaks. So this check moves to Types.Report, and the AlfaDesign condition and the switch case that opens report views in preview mode change along with it. Steps already stored with the numeric value 13 probably need a look, because they would no longer map to a named kind. A test should show that a Report step on an unchanged, referenced plan template with a non-empty View enables the entry. It should also show that a changed template or an empty View disables it.